The enemy-spawning coroutine `Spamowanie` uses a trailing `as Transform` on every result it gets back from `PoolManager.Pools["P"].Spawn(...)`. The same pattern appears for knights, archers, shield bearers, mounted knights, wagons and sheep. The assigned value is already a `Transform`, so these conversions add nothing. They clutter the lines, draw redundant-cast warnings, and suggest a type uncertainty that isn't there. Please tidy these spawn calls so they read cleanly and produce no such warnings. Spawning must behave exactly as before: the same positions and rotations, and the same lists and label updated.

Right now each branch of `Spamowanie` loads a prefab with `Resources.Load(..., typeof(Transform)) as Transform` and spawns it through `PoolManager.Pools["P"].Spawn`. It then applies `as Transform` again to the spawn result before storing it in a local `Transform`. The spawned object then goes into `Master.instance.Wrogowie`, `WrogNaKoniu` or `Wozy`, and the count is written to `VelLabel.text` in the knight branches. The sheep branch spawns into a local `Owca` and does nothing further with it.

The second `as Transform` is the part I want gone. The `Spawn` overload used here, which takes a prefab `Transform`, a `Vector3` and a `Quaternion`, should already return `Transform`. In that case the cast is an identity conversion the compiler flags as redundant. I still need to confirm that return type against the pool library in the project. Dropping the cast is exactly what does that check for me: if the return type were something else, the plain assignment would fail to compile, rather than `as` silently yielding null and pushing a null into the enemy lists. So removing it is tidier, and it is also stricter.

I am leaving the `as Transform` after `Resources.Load` alone. That call returns `UnityEngine.Object`, so the conversion there does real work. The code itself shows only half of the distinction: `Resources.Load` needs the downcast, while the return type of `Spawn` is not visible here. I also won't change the spawn arguments. The random offsets stay as they are: ±80-ish for most types, -110.34f to 120.45f inside the three-knight inner loop, and z of -10 for the mounted knight and `Woz`, 0 for `WozLucz`. The rotations and the `WaitForSeconds(0.1f)` yields also stay unchanged. That includes the `RycerzTemp` loaded inside the loop and the unused `Owca` local. Reworking any of these is a separate concern.

The same kind of noise exists elsewhere, so I'll sweep it in too. In `KulaOgon`, `rigidbody2D.position` is assigned from `(Vector2)Vector2.SmoothDamp(...)`. `SmoothDamp` on `Vector2` already returns `Vector2`, so that cast is just as redundant and should go. I'll check the rest of the project for other `Spawn(...) as Transform` uses. I'll change them only where the return type really is `Transform`.

For edge cases, `as` applied to a value that is already a `Transform` gives back the same reference, and null stays null. So when the pool hands back nothing, the behaviour is the same with or without the cast. Nothing about the order of calls, the lists touched, or the label text changes, because only the expression type annotation goes away. The coroutine's yields and loop bounds are unaffected.

There is no behaviour to assert beyond "unchanged", so verification is mostly compile-level. The project should build with the redundant-cast warnings gone from these lines. A play-mode check should confirm that each spawn branch other than the sheep one still adds a non-null `Transform` to the right list. After a knight wave, `Wrogowie.Count` and `VelLabel.text` should still agree. Wagons should still land in `Wozy` and mounted knights in `WrogNaKoniu`. For `KulaOgon`, the follower should still track its target smoothly with the same damping.